ucDocumento declares many of its controls by hand, in several partial-class files, as Friend WithEvents fields. These include grids, layout groups, editors, buttons and drag-drop managers. This duplicates what the XAML is meant to provide and gets in the way of a clean build. The control's fields and event wiring should come from one source, and RellenaEstructura should run when the btTablon item is clicked.

Each partial file of ucDocumento carries its own block of Friend WithEvents declarations. In this file they are lgDatosPago, btCalcularGastos, liReferenciaPagoAnticipado, liImportePagoAnticipado, btPagarViaWeb, tvFirmas, gcficheroscolegiados, tvficheroscolegiados and gcFicherosColegio. The other partials declare contenido, LayoutControl1, beDirectorioManual, gcFirmas, the DragDropManager pair and others. These names are probably also x:Name elements in the markup, so the generated partial declares them a second time. VB rejects a member declared twice across partials. I'd rather delete the manual declarations than the x:Name attributes, because the markup has to name the elements anyway, and the generated fields already support Handles.

Before I delete each one, I need to confirm it really exists in the XAML under the same name and a compatible type. Any that don't, perhaps Documento As ucDocumento or the TreeListDragDropManager fields, would stop resolving and need a different fix. RellenaEstructura gets Handles btTablon.ItemClick, which only compiles if btTablon is a WithEvents field of the class. That still needs a look. A test should confirm the project builds, that existing Handles clauses still fire, and that clicking btTablon runs RellenaEstructura once.